Reports filtered by shift break or come back empty when exactly one shift is selected, because the shift filter ends up as an empty list. A single selected shift should filter correctly, just like three or more shifts do. Separately, the unit-quantity lookup should return 0 when no unit is found.

In the shift-filter code, the else branch builds a comma-separated list of shift serials from Shsn and uses it in the title and an IN clause. That list is built only when Shsn.Length > 2. The branch before it probably handles exactly two shifts. So a single shift falls through with an empty string and produces "in ()". Changing the guard to Length > 0 makes every count except zero and two, including one, go through the explicit list. I keep the two-shift path as it is. With zero serials the string still stays empty, so that case needs a look wherever callers can pass an empty selection. The same guard appears in several other report files and needs the same change, along with the comments that describe it.

In the quantity lookup, q is read from the reader before the unit-size conversion. When it is 0, I return 0 right after closing the reader and skip u.GetUnitQ. A zero unit id probably has no meaningful unit size.

Tests should pin down three things: one shift gives "in (n)", two shifts still take their own path, and q == 0 returns 0.